The startup load routine in MainWindow stashes each loaded settings document (setup templates, Ethernet profiles) in a throwaway local before copying it into its field. This makes the code noisier than it needs to be. Tidy this so each document goes straight into its field, with no change in behaviour.

Right now, during startup, the code awaits _settingsStore.LoadAsync for _setupTemplatesPath and puts the result in templatesDoc. It then copies that into _setupTemplates. It does the same for _ethernetProfilesPath, going through profilesDoc into _ethernetProfiles. Neither local is read anywhere else. I can assign the awaited result straight to the field and nothing changes: the fields are still set before RefreshSetupTemplateCombo and RefreshEthernetConfigProfileCombo run, and the default documents passed to LoadAsync stay the same. The send-now burst loop probably has the same kind of leftover local for the gap value. It is worth folding that one in too, reading SendNowBurstInterPacketGapMs directly, so both spots read alike.

I considered pulling the load-and-assign pattern into a helper. With only two call sites and different document types, a helper adds more than it saves. Nothing here should need a new test. The existing startup behaviour, where the combos fill from whatever was loaded, should keep passing unchanged.